Three problems in the Android BLE wrapper need fixing. If starting a scan fails, whether the scanner reports failure or throws, every later StartScan call returns early, so the app can never retry without first calling StopScan. Disconnect ignores the device it is given and always disconnects the current device. The enable-Bluetooth request casts the stored context to an Application before starting the activity, which probably breaks when the context is not an Application. Failed starts should allow a retry, Disconnect should act on the requested device, and the enable request should work with any context.

StartScan sets pStartScanExecuted before it checks the scanner, and only StopScan clears it. When the start fails, the code raises ScanFailed, or swallows an exception and then raises ScanFailed, and leaves the flag set. That means a caller who sees ScanFailed and tries again hits the early return. My fix is to clear the flag on both failure paths. I clear it there rather than move the assignment to after a successful start, because the early set is what guards against re-entrant calls while a start is in flight. In the exception path I also set bluetoothScanner and bluetoothScannerCallBack to null, so a retry rebuilds them and does not reuse a half-set-up scanner. The doc comment has to say that a failed start also resets the flag. A test should make the scanner return failure and make it throw, then check that ScanFailed fires and that a second StartScan runs again.

Disconnect checks and disconnects pCurrentDevice no matter what device it receives. I'll use the argument and fall back to pCurrentDevice when the argument is null. That keeps existing callers that pass null working, and callers that pass a specific device get that device disconnected. The existing check that the device is connected stays in place. Tests should cover a non-current device being disconnected, the null fallback, and a device that is not connected being left alone.

For the enable request, the code casts pContext through Android.App.Application and then back to Context. That cast is pointless and probably throws when pContext is something else, such as an Activity. Calling StartActivity directly on pContext is enough, and the NewTask flag is already added.